The follow script's Update method spells out base.transform on every access, which is noisy and inconsistent with how the rest of our MonoBehaviours should read. Tidy it to use plain transform access while keeping the chase behaviour exactly the same.

FollowEngeen's Update draws a red debug line from the target to this object. It then slerps the rotation toward a LookRotation pointing at the target, scaled by rotationSpeed times deltaTime, and pushes the position along transform.forward by moveSpeed times deltaTime. Every one of those accesses goes through base.transform. In a MonoBehaviour subclass, base.transform and transform resolve to the same inherited property, unless the class declares its own transform member. That is probably not the case here, but I'll confirm it before relying on it. So the prefix adds nothing but clutter.

I'm dropping the qualifier rather than caching the transform in a field. Caching would be a behavioural and lifecycle change, while this is meant as a purely cosmetic pass. The same cleanup applies to gameObject and audio in the other scripts. There is nothing new to test. A quick play check that the follower still turns toward and moves after its target is enough.